The sheet-handling code builds every file path by gluing strings together with backslashes: the mail staging folder, the MailImp import folder, the pdf subfolder, archive names, USB key paths and the data folder roots. It also depends on the Windows-only System.Data.OleDb namespace. This ties the application to Windows, because on other platforms a backslash is just an ordinary character in a file name. Paths should use a separator that works on every platform. Database access should compile against an OleDb provider that is not Windows-bound. Mailing, zipping, importing and PDF archiving of match sheets must keep working as they do now.

Today the module builds paths such as CONST_REPFEUILLES & "\mail\" & NomFich, CONST_REPFEUILLES & "MailImp\" & nomloc & ".fdme" and Repimp & "\pdf\" & NomReduit & ".pdf". It also rebuilds archive names as GetDirectoryName(NomImp) & "\" & GetFileNameWithoutExtension(NomImp) before calling ArchiveFile. Outside Windows these strings do not name a subfolder. File.Copy and File.Exists would look for a file whose name contains a literal backslash, so the mail export, the MailImp import and the pdf copy-or-regenerate branch would all fail or write to the wrong place. The zip helper has the same dependency: folderOffset checks sourceDir.EndsWith("\") to decide whether the separator is already counted.

The root cause is the hard-coded separator. It appears in many files, not only this one. The roots CONST_REPDATA and CONST_REPFEUILLES are created with a trailing "\". Every caller then appends names straight onto them, so changing only this file would leave mixed separators. I will switch every literal separator to "/" across the sheet, export and data modules. That includes the trailing separator on the roots and the EndsWith check in the zip code, and the comments that describe these conventions. Windows file APIs accept "/" as well, so behaviour there should not change.

The code suggests an alternative: Path.Combine or Path.DirectorySeparatorChar. I am not taking it. Every call site already concatenates strings, and a one-character swap keeps each expression recognisable. Several fragments also begin with a separator, such as "/pdf/". Path.Combine treats a second argument that starts with a separator as rooted and drops the first part, which would silently send files to the filesystem root. Some expressions append "/pdf/" to CONST_REPFEUILLES, which already ends in "/", so they produce a doubled separator. The old code doubled the backslash in the same way. Operating systems generally tolerate this, but I will keep it in mind when reading logs.

For OleDb, I will replace Imports System.Data.OleDb with Imports OleDb in the files that use it. This probably resolves to a provider package or project namespace that is not tied to Windows. I still need to check that its type names match what the code uses. I am also adding Imports System at the top of this file. In the sheet module I will drop Imports System.Net.WebRequestMethods, which probably collides with File when the code means IO.File.

Edge cases come next. The zip offset now assumes sourceDir ends in "/" if it has a trailing separator at all. A caller that still passes a backslash-terminated folder would get an offset one too large and lose the first character of each entry name, so I need to check every caller of that routine. Entries read back from an archive are matched only on their extension, and the file is rebuilt from its base name, so the separators inside the zip do not matter there. Paths built from Drive.path through Scripting.FileSystemObject, and the fichierFdme.Split("/") parsing in the export form, still need a look. Any path that arrives from outside with backslashes would not split correctly.

A test should create a temporary sheets folder. It should check that a recent sheet lands in the mail subfolder and that the zip stores entries like "a.fdme" with no folder prefix. It should also check that importing a .fdme through MailImp copies the sheet and archives the MailImp copy. Finally, the pdf branch should either copy an accompanying pdf or regenerate one, in both cases into the pdf subfolder and not into a file whose name contains a separator character.